Other screens, such as storage and level-reward UI, need to know every currency's current cap at once. Today they can only ask about one currency at a time. Separately, the "not enough gems" dialog needs both flags spelled out at every call, even though most callers want the usual case: stacked on top, not from an offer.

The `Currencies` class already works out one currency's cap through `getCap`, which is probably private and takes the currency's ID. Outside code has no way to get all the caps together. Caps move as storage buildings are added to the base amounts, so I want a read-only `CurrencyCaps` property. It builds a fresh dictionary on each read by looping over `Enum.GetValues(typeof(CurrencyID))` and calling `getCap` for each one. I prefer this to a cached field because a cache would go stale whenever storage changes, and building it on read keeps `getCap` the single source of truth. Every enum value gets an entry, including Premium. I still need to check what `getCap` returns for a currency with no real cap, so callers read that value correctly.

For `ShowNotEnoughPremiumCurrency`, I give both parameters a default of false. Existing callers keep working unchanged, and new ones can call it with no arguments. The body only uses `i_replace` to choose between REPLACE and STACK, so a bare call stacks the dialog.

Tests should check three things. The dictionary has a key for every `CurrencyID`. Its values match `getCap` before and after storage changes. A call with no arguments stacks the dialog.